When the application runs on a machine whose regional settings use a comma as the decimal separator, the scale's net and tare weights are misread: the value is parsed wrongly or the read fails and only the raw buffer is logged. Weight readings should come out the same on every Windows locale, because the scale's output format does not depend on the PC's regional settings.

The scale frame is a fixed-layout byte buffer. The net weight is at offset 1 for 7 bytes, a separator byte follows at offset 8, and the tare weight is at offset 9 for 7 bytes. Each field is decoded with Encoding.Default and handed to Convert.ToDecimal with no format provider, so the current thread culture decides the decimal separator. The device writes its digits in one fixed style. A point-separated field can therefore throw, or be read with the point taken as a group separator, on a comma-decimal locale. Weights are then wrong or lost depending on the PC.

I'll pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization import. I'm keeping Convert.ToDecimal rather than moving to decimal.TryParse, so a field that can't be parsed still throws into the existing catch, which logs the raw buffer. That means Messages and Returns keep their current behavior. I'll update the comment so it says invariant culture.

A test should run a frame with a point-separated net and tare under a comma-decimal culture and check that both decimals are exact. Padded fields, such as leading spaces, also need a check.